Closing the part workspace and reopening it from the shell's Parts menu breaks "send to personal folder". Items in the detail nav group keep handlers from the earlier workspace, so the folder picker can run more than once. Users need it to appear exactly once and file the selected parts into the chosen folder.

Today the disposal block for monbgDetail unhooks the LinkClicked handlers that AddMenuItem binds: monbiShowDetails, monbiExplandAll, monbiCollapseAll and the others. The Send-to-personal-folder item, monbiSendToPFolder, is probably bound in AddMenuItem as well, but nothing here removes monbiSendToPFolder_LinkClicked. When the workspace closes and opens again, AddMenuItem probably binds the shell's items again, so the old handler stays and fires next to the new one. I will unsubscribe it alongside the others and change the comment's count from six to seven. The comment warns that every item field must be set or the unhooking throws and the preview setting is not saved, so I need to check that AddMenuItem always assigns monbiSendToPFolder.

The test should use the seeded admin folder. It should close the workspace with tsbClose, reopen it through mnuWorkspace, and raise the nav item's LinkClicked event. It then asserts that frmPersonalFolderList shows exactly once and that EXPLORER_PF_SEND_TO records the part under that folder.